Three things go wrong in the activity log today. New files in the watched folder are not reported as creations, even though the form has a "Create:" case waiting for them. When logging is turned off, or a line does not reach the logging step, Smartie probably gets stale or empty line details instead of the current event. The log also gets cleared or auto-saved at the transaction limit even when "limit log" is unchecked. Creations should be reported, Smartie should see every event, and the limit should apply only when it is switched on.

HotSpotFileSystemWatcher_Changed already has a Select Case branch for WatcherChangeTypes.Created that logs "Create: " plus the path. But its Handles clause lists only HotSpotFileSystemWatcher.Changed, so that branch is probably never reached from a real creation. I will add HotSpotFileSystemWatcher.Created to the same Handles clause rather than write a second handler, because the branching is already there. I still need to check that no other handler picks up Created, so that a creation is not logged twice.

In LogChange, tempsplit is filled only inside the Else branch of the logging block, just after OldLine = s. The Smartie values further down read tempsplit, so when CheckEnableLog is off, or a line takes the other branch, Smartie probably gets whatever the previous split left behind. I will move the split so it runs before the logging block and before the timestamp is added. Every event then gets it, and index 0 stays the action and index 1 the path. Splitting on ": " still leaves a path like "C:\a.txt" whole, because that path contains ":\" and not ": ".

The transaction-limit check tests CheckLimitLog.Enabled instead of CheckLimitLog.Checked. As a result, reaching TransactionsLimit saves and resets, or only resets, whenever the control is enabled, even if the user has not ticked it. Both branches should test .Checked. Tests should pin down three things. With logging disabled, a "Delete: /y/two.txt" line should still put "/y/two.txt" and "Delete" into the Smartie ExtremeLine and ExtremeLine2 settings. Creating a file should produce a "Create:" line. An unchecked limit should not clear the log.